Several table operations and the DFT file format have no test coverage: sorting rows, scaling frame times and activities, unit conversion, joining tables, computing frame lengths, removing overlapping frames, counting missing values, and writing and reading DFT files. A regression in any of these would go unnoticed. Add tests that pin down how these behave today. The tests should cover tables with and without region headers, values such as NaN and very small numbers, and a non-DFT text file that format detection must refuse. They should also check that a table read back from disk matches the one written.

The test class already has many numbered tests ending around the test10 group, and they end with simple assertions. The operations on TACTable, such as SortRows, MultiplyFrames, MultiplyActivities, UnitConversion, Catenate, CalcFrameTimes and DelFrameOverlap, probably have no direct checks there. Neither does the DFT reader and writer pair. I want one more numbered group that exercises these, so the expected behaviour is written down as assertions rather than assumed.

For the in-memory test I chain the operations on one table so each step builds on a known state. I take TestHelpers.generateTimes and reverse it, so SortRows(false) has real work to do. I add a single column from generateTableCells(1), which is not reversed. After sorting, row 0 should start at 0.0 and carry 8.0, the value that was paired with the earliest time. MultiplyFrames(2) should then make the first frame end at 1.0, and MultiplyActivities(10) should give a min/max of 10 and 80. I set the unit to MBQ_per_ML and convert to BQ_per_ML, which must scale by a million. Catenating a clone onto the table must give two identical columns. CalcFrameTimes should return a START-typed table whose second frame starts at 1.0 with a length of 1.0.

Overlap removal is the trickiest case. I replace frame 0 with a START_END cell spanning 0 to 1.5, so it overlaps frame 1, which runs from 1 to 2. I expect DelFrameOverlap to drop the offending first frame instead of trimming it. The table then has 7 rows and starts at 1.0. Pinning the row count and the new first start catches both "nothing removed" and "wrong frame removed". A separate small test covers getNrOfNA on a table built with only a column count and a row added through AddRow, with no frame time. A NaN there should still count once.

For files I write to the system temp directory. The first file uses a RegionalTACTable with three frames and a kBq/ml unit. One column has a full CurveHeader and includes a NaN. The other has an empty header and holds 1e-7, a value that checks number formatting does not lose precision. After writing, DFTCurveFile.CheckFormat must accept the file and CurveFile.resolveFileFormat must report CurveFileType.DFT. Reading it back should give a DFTRegionalCurveFile whose curves are equal under RegionalTACTable.Equals. The negative case is a small text file that looks like a parameter table. CheckFormat must reject it, and resolveFileFormat must throw JALTETORException. I catch that exception into a flag so the assertion stays explicit.

The last case is a plain TACTable with MID-type times and no headers. It is written through DFTCurveFile and must come back as a plain DFTCurveFile, not the regional subclass, with equal curves. This checks that the reader decides which type to return from what is in the file rather than always building the regional variant.

No production code needs to change. If any of these assertions fail, that points to a real bug to look at separately, and the test should not be loosened to match. The temp files reuse fixed names, so reruns overwrite them. I don't bother cleaning them up, since other tests in the class probably follow the same pattern, but that is worth a quick look.